The model code still checks member writeability and time dimension roles against older values: `Query.NONE` and the casted `ODCS.BasicService.DimensionTypeRole.TIME`. These have to move to the shared model constants. The navigable-writeable filter should keep the members that really are writeable, and the time-hierarchy helpers should recognise time hierarchies through the project's common role constant.

At present `getNavigableWriteableMembers` walks the navigable members and keeps those for which `query.getMemberWriteability(cqhmd, m, true)` equals `Query.NONE`. Its summary says the same thing, but the method name promises writeable members. Other callers now compare the same call against `Constants.MemberWriteability` values, with `Writeable` as the plain writeable case. So I compare against `Constants.MemberWriteability.Writeable` and reword the doc comment to "keeps only the writeable members, and only when opi is a Query". `WritableRollUpMember` stays excluded here, because a wizard elsewhere handles it separately depending on the table's roll-up setting.

Two time-hierarchy helpers bail out early when `h.dimensionTypeRole` is not the TIME role: one returns `int.MinValue` and the other returns `null`. They currently cast the ODCS enum to int. I switch both to `Constants.DimTypeRole_Time`, which matches how client attribute hierarchies now assign `Constants.DimTypeRole_MemberAttribute_Client`. Whether the numeric value equals the old TIME value still needs a look. A test should check two things: that the filter returns exactly the `Writeable` members, and that both helpers still reject non-time hierarchies while accepting time ones.